When auto-rename is enabled and a file is moved to a destination folder, the viewer should keep that file open under its new name in the new location, not lose track of it or close it. There is no test covering this combination, so a regression would go unnoticed.

The mover tests cover plain moves and shift-copies, but none of them combine a move with the AutoRename setting. With AutoRename set to "true" and NextAfterDel set to "false", a move should prompt for a new name. The form should then end up pointing at the renamed file in the destination folder with the document still loaded. If the rename and the move each update the form's fileInfo separately, one step could overwrite or invalidate what the other set. I need to check in the move path how fileInfo is refreshed after the rename.

The test I'm adding uses the existing helpers. Folders builds the settings and paths, Open loads the file, Answer(Type("renamed")) answers the rename prompt, and Destination picks index 0. It then asserts three things. First, form.fileInfo.FullName equals dest joined with "renamed.pdf". Second, that file exists and the source no longer does. Third, Viewer(form).Document is not null. Turning NextAfterDel off means the expected outcome is keeping the moved file open, not moving on to another file.